The backend test suite repeats the same small setup helpers in several test classes. Adding a named person, running a scalar SQL query, renaming or deleting a record, and building a column dictionary are each written more than once, and the versions differ slightly, for example in which providers get committed. Tests such as the backup tests end up verbose and depend on one another's helper class. The tests should share a single set of helpers, so they read briefly and behave the same everywhere.

At the moment the backup tests call Maint.AddPerson and Maint.Sql. Maint is a static class declared at the top of the transaction test file. AddPerson creates a person, commits the person provider, then adds a name fact with FactTypeID 1 and LinkTableID 5 and commits the fact provider. Sql runs a query through the SQLiteDatabaseManager's DatabaseQueue and returns the scalar as a string. DynamicFilterTests keeps its own private Person, Rename and Scalar<T>. Its Person skips the person-provider commit. Many tests also spell out `new Dictionary<string, object> { ... }` by hand.

I am moving these into one shared static class, TreeData, which each test file brings in with `using static BackEnd.Tests.TreeData`. That way the call sites shrink to Person(m, ...), Sql(m, ...) and D(key, value, ...) with no class prefix. Keeping Maint and only renaming it would still leave it sitting inside the transaction tests and leave the dynamic filter copies in place. In BackupTests the import also makes the `new Dictionary` literal give way to D(...), which takes key/value pairs in sequence. The FTM.Data.DF import stays, because IDatabaseManager is still used there.

The risky part is that the two Person variants commit differently. The shared version has to keep the Maint behaviour of committing the person provider, because the backup test expects exactly one person in the copy, and the maintenance tests count rows through raw SQL. The test that leaves a note uncommitted must still see "pending" in the copied database. Other users of the old helpers, such as the compare tests, probably need switching too. Once that is done, the existing tests passing unchanged in their assertions is the check that matters.